The barricade upgrade cost panel lists the same amount for every material: 50 each at level 0 and 100 each at level 1. Plastic and glass should cost more than the rest, and the displayed costs need to show that so players see what the upgrade actually takes.

The switch on PlayerPrefs.GetInt("BARRICATELV") writes a red cost string into barrelpowerspend. Case 0 lists Steel, Plastic, Glass, Gunpowder and Toolkit all at 50, and case 1 lists all five at 100. The new amounts are Plastic at 100 and Glass at 75 for level 0, and Plastic at 200 and Glass at 150 for level 1. Steel, Gunpowder and Toolkit stay as they are, and level 1 stays double level 0. I'll change only those two literals in each case, keep the same order and the same newline separators, and leave case 2 and later alone. Whatever code actually checks or deducts materials for this upgrade probably needs a look so it matches the new numbers.

For the test, I'll read the "Barricade cost" text with BARRICATELV unset and assert it contains "Steel : 50\nPlastic : 100\nGlass : 75\n". Then I'll start the scene with BARRICATELV set to 1, wait briefly, and assert "Steel : 100\nPlastic : 200\nGlass : 150\n". That pins the order and the separators as well as the values.